The view model's settings store is about to gain typed lookups for values that are not raw bytes. Once it does, the places that load stored byte data stop compiling: the daily, daily bonus, twos, threes and weekly statistics, event settings, device id, player settings, per-save level statistics and journey settings. They all rely on the compiler inferring the type of the value they read back. These loads need to build again and behave exactly as they do now. Missing entries should still fall back the same way, and saved games and statistics must load unchanged.

Every stored blob in this view model is read the same way. The code calls TryGetValue with a key, such as DailyStatisticsKey, EventSettingsKey, DeviceIdKey or PlayerSettingsKey, or with a name built from a save name. The out variable is declared with var, and the bytes go to a FromBytes parser or a constructor. That covers GameSeriesStatistics, EventSettings, DeviceIdentifier, PlayerSettings, LevelStatistics and JourneySettings. This only compiles while the compiler can settle on a single TryGetValue for a string key with an out argument of unknown type.

That is about to change. The settings store is probably getting a further TryGetValue overload that differs only in the out parameter's type. With two candidates, an out var argument gives the compiler nothing to pick between them, so every one of these calls becomes an ambiguous-call error. The behaviour of the loads is fine. The problem is purely that the call sites leave the type implicit.

The smallest correct fix is to write out byte[] at each of these call sites. That states the intent, selects the existing byte overload, and leaves everything after the call untouched: the GameSeriesStatistics.FromBytes calls, the try block around the PlayerSettings parse, and the fallback to a default JourneySettings when parsing yields null. I considered two other ways. One is to give the new overloads distinct names. The other is to route these reads through a small helper that returns a byte array. Both touch the store's surface, or add indirection, for what is a compile-time disambiguation. Renaming would also break any other caller already written against the overloaded form. An explicit type keeps the existing TryGetValue name and shape.

There are few edge cases, because the runtime path is the same method as before. Absent keys still skip the if block. _eventSettings and _deviceId therefore stay null when nothing is stored, as the comments beside them say. Unreadable player-settings bytes still end in a fresh PlayerSettings, so the invitation-code accessors always find an object. LevelStatistics and JourneySettings keep their own else branches. I need to make sure the type I name is exactly byte[] and not some wider type. A wider type could bind to a different overload, or fail to bind at all.

Other call sites need a look too. Any TryGetValue in this file that reads integer levels or other values, along with callers elsewhere in the project that use out var against the same store, will hit the same ambiguity once the new overload lands. Each of those should get its concrete type as well. The compiler will point them out, so a full rebuild after the change is the check.

For tests, the aim is to pin down that nothing observable moved. First, a store with saved daily, bonus, twos, threes and weekly statistics should load the same GameSeriesStatistics values as before. Second, an empty store should leave event settings and device id null and yield a default PlayerSettings. Third, corrupt player-settings bytes should still produce a fresh object without throwing. Fourth, per-save level statistics and journey settings should round-trip through save and load under their computed names.